The cache list creates a fresh strikeout font for every unavailable cache each time it is filled. With many caches, and repeated refreshes, this wastes GDI resources and handles that are never disposed. The list should draw unavailable caches without allocating new font objects per entry.

Right now, in the two places that fill the list, every ListViewItem whose cr.Status is greater than zero gets its own new Font(DefaultFont, FontStyle.Strikeout). Font wraps a GDI handle and nobody disposes these, so each list rebuild with many unavailable caches leaks a batch of handles until the finalizer catches up. All these fonts are identical, so one shared instance is enough.

I'll add a private static readonly font built the same way and have both spots use it. Static rather than per-instance because it depends only on DefaultFont and lives as long as the application. Disposing fonts when items are removed would be messier and easy to miss. The caveat is that DefaultFont is read once at type initialization, so a later system font change won't reach it. That is acceptable here. The colour handling per status stays as it is. To test, refill the list repeatedly and confirm that the GDI object count stays flat and that struck-out items still look the same.